Calling ToString() on a client row object throws a NullReferenceException when any of the optional text fields (client name, secret, URIs, logo URI, or allowed scopes) is unset. This breaks logging and debugging of partially filled client records. ToString() should always succeed and produce a readable dump, with empty values for unset fields, whatever state the row is in.

The ToString override builds its text with a StringBuilder and appends every field by calling .ToString() on it. That is harmless for value-type fields like id, enabled, requireConsent or serverChangeDate, but clientId, clientName, clientSecret, clientUri, logoUri and allowedScopes are probably reference types, most likely strings, that can be null. A freshly constructed row or one loaded with missing columns therefore throws from ToString, which is exactly when someone is trying to inspect it. StringBuilder.Append already accepts null for a string or object argument and appends nothing, so the cleanest fix is to pass those fields straight to Append and drop the explicit .ToString(). I prefer that to adding null-coalescing or "?." at every call, since it keeps the lines short and matches how Append is meant to be used.

If allowedScopes is a collection rather than a string, the output stays whatever its object ToString gives, only now null-tolerant. I'll leave the value-type appends alone since they cannot be null. A test should build a row with all these fields null and assert ToString returns without throwing and still contains each label such as " clientName:".